The usage text for the `vwe` command in the back-end console help is hard to read and incomplete. It sits above the `rdc` entry and does not match that entry's layout. It says nothing about the URL key per VWE service, that the `prp` prefix may be dropped, or that methods run in the order given. It also shows an example that does not fit the apk2 job. The help should describe `vwe` as clearly and consistently as it describes `rdc`.

The help routine in modBackEnd prints the `vwe` usage before `rdc`. It packs the job list onto the first line, joined with "|". The names and the HKCU\Software\Fendavel\V7\Url\Vwe* location follow on lines with only a short indent. The `rdc` block beneath it uses a fixed column: the jobs are listed space-separated on their own "jobs:" line, and "names:" gets its own continuation lines. So the two 012 web-service commands look unlike each other, even though users run them the same way.

I'll move `vwe` below `rdc` and give it the same shape. The first line will say "012: one VWE job" and show the URL pattern, which is the Url key with Vwe<service>[Key] appended. That tells the user which registry value is read per service, rather than a bare wildcard. The job list will come from mtdVweJobs.Keys, joined with spaces to match varRdcJobs. The names line will say the login fields belong to clsVweXmlAlgemeen. It will also say the `prp` prefix may be left off, as the rdc help already does, and that methods run in the order given. The examples will be addReparatiepunt=2,505 (apk2) and mtdAddAdvies=...

This only changes text. Whether `prp` really may be omitted for VWE properties, and whether methods really run in argument order, depends on the VWE argument parser. I still need to check that before printing those claims. A test can capture the help output and check that the `vwe` lines follow the `rdc` block, list every key of mtdVweJobs, and keep the continuation column aligned.